The rule tests have grown redundant and a bit hard to read. One reflection helper is carried along for rules with no public entry. The shield rule checks intermediate state that its final state already implies. The tesla coil helper is more intricate than it needs to be. The pause-during-head-start rule repeats a run that the head start job test already drives. Its class is also named for pausing even though what remains is about saved options. I want the suite leaner and each behaviour checked once, in the place it fits, without losing any real coverage.

RuleHelp carries a `Field` helper that reads a private static or instance field by reflection, and it is the only reason the file imports System.Reflection. I mean to drop both. Before I do, I need to check that no other test file calls `RuleHelp.Field`, because the class is shared across the RuleTests namespace.

In HealthRules, the shield test activates the level-0 shield (strength 100) and deals 60 damage twice. After the first hit it asserts that health is still 100 and the shield is still up. After the second it asserts health is 100 and the shield is gone. The final state already carries the point: 120 damage went in, health never moved, and the shield broke on the second hit even though only 40 strength was left. So I keep the end checks, drop the middle ones, and rename the test to say just that the shield breaks when its strength is used up.

The tesla coil helper currently runs up to 100 frames. Each frame it places the coil on the player when `passive.enabled` matches the phase sought and far away otherwise, and it returns true only if health has dropped on a frame where the phase matched. That couples the damage check to the same frame as the phase test, which could miss a hit that registers one frame later. I'd rather loop up to 100 frames while health is still 100, moving the coil the same way, and then report whether health fell below 100. In the wrong phase the coil sits at `Vector3.up * 9000`, so any drop must come from the sought phase. The loop also stops as soon as the hit lands, which leaves the final assertion that health is 20 reading a clean state. I'll rename the helper to `hurtsWhile` so the two assertions read plainly: no hurt while inactive, hurt while active.

The pause test starts a run with one head start token, waits a second, activates the head start, pauses, asserts timeScale is 0, resumes, and asserts 2. The job test for the head start already reaches the point where clicking the powerup button sets timeScale to 2. It is cheaper and more natural to pause and resume there and assert that timeScale is still 2, so I move the check into that flow and delete the separate test. I give up the explicit timeScale-0 check while paused; that seems acceptable because the rule of interest is the speed after resuming. With only the saved-options test left, the class becomes OptionsRules.

While I'm in the job tests I also trim assertions that repeat what later steps already prove. These are the Boost cooldown stat at the start of a run, and in the store the initial BaseBallBat power price, the starting money label and the Bomb token label. The token count is still asserted through `PlayerManager.GetTokenAmount`. The tests that remain should pin down three things: the shield absorbs both hits and then breaks, the coil hurts only in its active phase and leaves health at 20, and a pause during a head start resumes at double speed.